Cancelling the save dialog after a rectangle selection does not cancel the save. The code ignores the dialog result and saves the cut image anyway: it either overwrites whatever file name the dialog still holds, or it fails on an empty name. Cancel should write nothing and end the selection the same way a finished save does. Separately, switching to plain copy leaves an earlier flip mode active until the next paste. It should clear the flip as soon as plain copy is chosen.

In the rectangle-selection save path, saveFileDialog.ShowDialog() is called and its result is discarded. The code then reads FileName and calls saveImg.Save. A cancel therefore reuses the last chosen name and silently overwrites that file. With no earlier name it throws and drops into the catch, which probably skips the cleanup that follows. I'll check the result against DialogResult.OK and save only then. The cleanup stays outside that check: picSelectFlag, the 矩形選択 menu check and editLabel. That way a cancel ends the selection exactly as a save does instead of leaving it half-active. The other save and open handlers are moving to the same OK check, so this keeps them consistent. A test should cancel after selecting and confirm no file is written or overwritten and the selection state is reset.

In 通常ToolStripMenuItem_Click, turning plain copy on unchecks both flip menu items but leaves lrFlag and udFlag as they were. A flip chosen earlier then still applies to the next paste even though its menu item is off. I'll set both flags false next to the unchecking so the menu and the state agree. The comment there will change to match. A test should set a flip, switch to plain copy and paste, then expect an unflipped result.